Every work of the same picture shares one preview reference count, keyed by the picture ID. Yet each work holds its own preview texture. When two works of one picture load and then unload their previews, only one texture is freed and the other leaks. Two callers waiting on one load can also both start loading. A preview file that can't be read, or a picture bundle without a usable prefab, leaves things half-done: a broken texture, or a bundle that is never released. Each work should free its own preview, and bad content should simply give no preview or prefab.

Today WorkData keeps its preview reference count in a static dictionary keyed by ImageID. The m_refCount property even inserts a zero entry on its first read. Meanwhile m_previewTex belongs to the instance. Take two WorkData objects for the same picture. Each LoadTextureAsync bumps the shared count, to 1 and then 2, and each builds its own texture. The first UnloadTexture drops the count to 1 and frees nothing. The second drops it to 0 and frees only the second instance's texture. The first texture is never destroyed. The count and the thing it counts live at different levels, and that is the bug.

There are two ways out. One is to make the texture shared too, with a static cache beside the counts. The other is to make the count per instance. Nothing in the class shares the texture, and each work reads its own bytes (m_previewBytes, m_isScreenshotBytes), so sharing would mean reworking ownership for no clear gain. I'll replace the static dictionary and property with a plain per-instance int field. It gets [NonSerialized], like the other runtime fields, because WorkData is serialized and a stale count must not come back from disk. The existing clamp at zero in UnloadTexture stays. Its comment no longer talks about a shared count.

The waits need fixing too. LoadTextureAsync awaits a single WaitUntil on m_loadingTextureAsync, and TryLoad does the same on m_isAssetLoading. With two waiters, both see the flag drop, both resume, and both go on to load. I'll wrap each wait in a loop that checks the flag again after waking. Whichever waiter resumes first sets the flag, and the other goes back to waiting. After that it finds the texture or prefab already built.

For the preview, the catch around building the texture only logs and then carries on: it sets wrapMode on a texture that failed to fill and keeps the bad bytes cached. Instead, the failure path will destroy the texture, clear m_previewBytes so the next load reads the file again, and return null. Callers already cope with a null preview, since the count is bumped "even if the load returns null".

For the asset bundle, the code indexes GetAllAssetNames()[0] and calls GetComponent on the loaded asset without a guard. An empty bundle or a non-GameObject asset throws. The exception skips m_assetBundleMain.Unload(false), so the bundle stays loaded, and it propagates. I'll put the prefab load in a try. A catch will log, null out m_assetImagePrefab, and so treat the case like a missing bundle. A finally will always unload the bundle with false, which keeps any loaded prefab alive. Elsewhere, LayerImageItem should probably destroy its own number material on teardown for the same ownership reason, though that is separate.

Tests should pin both behaviours. Two WorkData objects for one ImageID should each load, then each unload, and after a short wait both previews should compare equal to null. A picture whose files are missing should report "Fail to load" on every click, not just the first. A picture whose content lists no assets should also report "Fail to load" rather than throwing. Afterwards the app should still navigate normally.